Naming across the audit code is vague. The not-found exceptions for farms, web applications, sites, webs, lists and list items all expose one generic identifier. The web and site operation names (Created, Provisioned, Deleted, Moved) do not match the SharePoint events that produce them. Anyone reading a log entry or a handler cannot tell what kind of identifier or event is meant without tracing the code. I want each exception and operation named for what it represents, with the "not found" log messages still giving the id of the missing object.

In the configuration processing code, each not-found handler builds a message of the form "Processing item '{0}' failed. <Object> with id '{1}' not found." from the object key and `ToString(ex.Id)`, then calls `LogObjectNotFoundError` and returns true. Every exception type is read through the same `Id` member. For sites, webs, lists and list items, that member probably holds a composite key rather than a plain GUID, and the generic name hides this.

Other files rename these members to say what they carry: `FarmId`, `WebApplicationId`, `SiteKey`, `WebSiteKey`, `ListKey`, `ListItemKey`. Once that happens, these handlers stop compiling until each one reads its own property. I am keeping the handler bodies as they are, with the same message text, the same log call and the same return value. I am not adding a shared base property that would let all handlers keep reading `Id`, because that would bring back the vagueness the rename removes. One thing needs a check: the `ToString` helper must accept the key types as well as GUIDs and format them sensibly. If it takes `object`, a key's own `ToString` decides what ends up in the log, so that output has to be readable.

The same cleanup also touches the event receivers. `WebAuditOperation` values become `WebAdding`, `WebProvisioned`, `WebDeleted` and `WebMoved`, and `SiteAuditOperation.Deleted` becomes `SiteDeleted`. Any serialization or reporting that stores these names as strings probably needs review. For tests, I want one per handler that raises the exception with a known identifier. Each test should confirm that the logged message contains the object key and that identifier formatted as expected, and that the handler still returns true.